The random password generator never picks the last remaining character group at each step, so group order is skewed and not uniformly random. The crypto provider it creates is also never disposed. Selection across all remaining groups should be fair, and resources should be released.

The generator shuffles the order in which character groups are used through leftGroupsOrder. At each step it picks an index with NextRandom(rng, 0, lastLeftGroupsOrderIdx). The comment right above this code says NextRandom has an exclusive upper bound, and the length calculation already adds 1 for that reason. The index pick does not. So the slot at lastLeftGroupsOrderIdx can never be chosen while other slots remain, and the order is biased. Passing lastLeftGroupsOrderIdx + 1 makes every remaining slot reachable. The special case where lastLeftGroupsOrderIdx is 0 still picks 0, which the new bound would also give, so that branch can stay.

Separately, the RNGCryptoServiceProvider is created and never disposed, so I declare it with `using var`. A test should pin down that, over many generated passwords, every position in the group order gets picked, including the last remaining index.